The method that waits for the is-weight-acceptable response names its variables poorly. The Rx subscription is called `result` and the value actually returned is called `result2`. That makes the wait-with-timeout logic harder to read. I want clear names and no change in behaviour.

The method builds an observable from `pendingRequest.Item4.Task` and races it with `Amb` against a timer of `IsWeightAcceptableResponseTimeoutInMilliseconds`. The timer branch yields `IsWeightAcceptableResult(false, 0)`. Whichever branch wins is put into a `BlockingQueue`. The method then takes the value with `Get()`, disposes the subscription, and returns the value. The disposable `IDisposable` from `Subscribe` is held in `result`, and the real answer is in `result2`. A reader skimming `result.Dispose()` and `return result2` could easily mix them up.

I will only rename. The subscription becomes `subscription`, and the value taken from the queue becomes `result`. I am not touching the order of `Get`, `Dispose` and `return`, and the `Amb`/timer setup stays as it is. Both variables are locals, so nothing outside the method needs to change. Existing tests of the timeout path and the success path should still pass unchanged.